Writing the state file while the processor has no dictionary entry logs an "Error in" message on top of the expected "does not exist in the dictionary" notice. File creation and writing also don't actually exclude each other. Writes need real serialization and clean early returns.

Right now CreateFile and WriteFile each build a brand-new CCriticalSection as a local, so every call locks its own private object. Two callers never contend, and the lock guards nothing. WriteFile also only calls fileLock.Enter() after the objectDictionary.TryGetValue check passes. When ProcessorID is missing, it returns early without ever entering. The cleanup path probably still leaves the lock in a finally, and releasing an unentered section is the likely source of the stray "Error in" output.

I'll drop both locals and have the two methods share one fileLock held by the instance. In WriteFile I'll enter the lock first thing inside the try, so every exit path, including the early return, releases a lock it actually holds. The existing test that writes with a missing key should pin this down by asserting the output does not contain "Error in".